When a validation message group is expanded in the validation view, a group with many messages grows past the window, and its later messages cannot be reached. The expanded group should share the available height with the message list and scroll within the window.

In this view, selecting a validation message type copies the group into Border_ValidationMessageTypeDisplay and makes ContentControl_ValidationMessageTypeDisplay visible. The grid row that hosts it, RowDefinition_ValidationMessageTypeDisplay, probably stays at Auto height. An Auto row sizes to its content, so the row stretches to fit a long list and pushes everything past the window. No scroll viewer inside it ever gets a bounded height, so it never scrolls. I could cap the row with a MaxHeight, but any fixed number suits some window sizes and not others.

My plan is to make the row star-sized when a group is shown, so it splits the height with the list. When the display is cleared, I set the row back to GridLength.Auto, so the collapsed control takes no space. Setting the height in the same two places that toggle visibility keeps the two in step. I still need to check whether the copied group's template includes a ScrollViewer that can use the bounded height. This needs a manual check: a group with many messages should scroll inside the window, and clearing the selection should give the list back its full height.